In the list cell's name layout, the title label is held in a local called `firstName`, yet it is bound to the "titulo" property and shows a title, not a person's first name. The misleading name makes the cell harder to read. The variable should carry a name that matches what it displays, with no visible change.

CreateNameLayout builds a Label with a large font and FillAndExpand, binds its TextProperty to "titulo", and then places it first in the vertical StackLayout's Children. The local is still called `firstName`, which probably comes from a person-list template, while the label next to it is already called `radicado` after the field it shows. I want the title label to follow that same pattern, so I am renaming it to `titulo`. The binding path string "titulo" stays exactly as it is, since it refers to the model property and not to the variable.

This fits a wider naming cleanup going on elsewhere: MIN_ANCHO_SWITH becomes MIN_ANCHO_SWITCH, innnerWebview becomes innerWebview, and crearSwitch's switch parameter and label local get generic names. The local is used only twice, in the SetBinding call and in the Children list, so both have to change together. Nothing else depends on it. The rename changes no behaviour, so I don't need a new test. A build and a quick look at the list cell should be enough.